The error dialog still refers to the old STN namespace for CXEnvironment and CXExtProcessException, while the framework now lives under Valrozo.CYREZA. Make these references resolve against Valrozo.CYREZA so the dialog compiles with the rest of the codebase. Its behaviour must stay the same.

The dialog uses STN-qualified names in two places. One builds the system-info text through STN.CXEnvironment.OSMainRelease. The other is the support-mail path, which calls STN.CXEnvironment.StartProcess with a mailto address, then puts m_errMsg on the clipboard and catches STN.CXExtProcessException. The framework types now sit under Valrozo.CYREZA, and other files in the project are being switched the same way. So these old names probably no longer resolve.

I could add a using directive or a namespace alias. Instead I'm fully qualifying each reference. That keeps the edit local and avoids possible ambiguity with other names in the file, and it matches how the other files are being changed. Nothing else in the dialog changes: the order of launching the mail client and then setting the clipboard stays, and so do the StartProcess arguments. The catch must target the relocated exception type, or a failed start would escape the handler. I still need to check for any remaining STN references elsewhere. There is no real behaviour to test beyond a clean build. A manual check should confirm that the info text and the failing mail start are handled as before.